When a user edits the form's figures and the host application closes the window, the edit is silently lost: no save prompt appears and the database keeps the old values. Closing from the host should still offer to save changed data, so work is not discarded.

The close path takes the current DataRowView from TblF4806B1BindingSource and first checks Utilities.DataRowChanged on its row. It then asks the user only if the view IsNew or IsEdit. The test scenario leaves a field and then has the host close the window. By then ComputeForm has probably already called EndEdit on the row. That clears IsEdit, though the row still differs from the database, so the prompt is skipped and the edit is dropped. I will widen the inner condition so it also passes when rowView.Row.RowState is anything other than Unchanged, which covers committed but unsaved edits.

I am not dropping the inner check and relying on DataRowChanged alone. The existing comment ties the prompt to the row being new or in edit, and RowState keeps that intent. The prompt handling that follows is left as it is. A test should type into F4806B1_C3_L01, tab to another field, close through f.Window, and assert the stored C3, C4 and C6 values are 10, 990 and 10.